The raw-line prefix "~" and the "# UIS:" / "# UISDATA:" marker strings are typed as literals in many places: the YAML writer, the editor window, the block parser and the net code. If one copy drifts, blocks or raw YAML stop round-tripping. Each marker should be defined once and used everywhere.

In this writer, the rule map and each entry's V map are both scanned for keys that start with a literal "~". The value of each such key is split on newlines, with "\r" removed, and copied verbatim into the output. The importer is the side that creates these keys, and the window lists the same keys as settings it can't show. That means the same character is spelled out separately in the importer, the writer and the UI, and nothing keeps those copies in step.

I'll point both filters at the prefix the importer owns, Importer.RawPrefix, so the producer defines the marker. The "# UIS:" and "# UISDATA:" tags move to YamlWriter in the same way, and the net side uses its own YamlBlocks.BlockTag. I still need to check that the YamlBlocks value matches the YamlWriter one. Severity comparisons against 1 are also moving to Sev.Warn. A test should import a rule and an entry that carry unknown YAML lines and write them back, then check the raw lines come out unchanged and unquoted.